The MetroDCA constraint, model, view-model and tile code refers to the shared Common library through short relative names such as Common.Model.Interfaces. These names can bind to the wrong namespace, or become ambiguous, if a nearer namespace called Common exists. The references should resolve to the shared library without ambiguity.

Today this file sits in Obrefen.Printers.Extensions.MetroDCA.Constraint and imports Common.Model.Interfaces. C# resolves that name by walking outward from the enclosing namespace, and it also spells the constructor's featureManager parameter as Common.Model.Interfaces.IFeatureManager. Both work only because no nearer namespace is named Common. That is probably fragile: if something like a MetroDCA-level Common namespace exists or gets added, these names would bind to it or fail to compile. Adding more using directives would not remove that risk. Writing each reference fully qualified from the global root, for example global::Obrefen.Printers.Extensions.Common.Model.Interfaces, does remove it.

The featureManager parameter is passed to the base constructor, so it must keep naming the same IFeatureManager type that the base expects. The same rewrite is needed in the sibling constraint classes and in the model, view-model and tile files that use Common.Data, Common.Interfaces, Common.Utility and Common.ViewModel. No runtime behaviour should change. The real check is a clean build in which every reference still resolves to the shared library's types, and existing tests should pass unchanged.